Sorting by a Double or Decimal property gives the wrong order whenever two values differ by less than one. For example, 1.5 and 1.2 compare as equal, while 1.2 against 1.5 says "less". Comparisons of these types should reflect true ordering and be consistent in both directions.

CompareParams subtracts the two values and floors the difference for Double and Decimal. Any positive gap below one therefore floors to 0, so 1.5 against 1.2 reports equality, while the reverse floors to -1. That asymmetry breaks the comparer contract, so sorts built on it can produce unstable or wrong orderings. Large differences are a problem too: a Double gap beyond int range does not cast cleanly, and a Decimal gap that large can overflow when converted to int. I could keep the subtraction and use Math.Sign instead of Floor, but that still risks Decimal overflow and mishandles NaN. So I use Double.CompareTo and Decimal.Compare, which return only the sign and order NaN consistently.

The doc comment about flooring must be updated to match. The integer branches still subtract and are left alone. A test should check that 1.5 vs 1.2 is positive, 1.2 vs 1.5 is negative, equal values give 0, and that swapping the arguments negates the sign.